Audit records use too many narrowly named actions. Examples are onboarding-specific setting actions, ad-hoc refusal actions and reference-data actions. The same kind of event, such as changing a foundation setting or being refused because this branch is not the coordinator, gets recorded differently depending on which screen triggered it. Foundation setting changes and coordinator refusals should record the same shared action names that other operations use for those events, so the audit trail can be filtered consistently.

ApplyFoundationSettingOperation records two events. The first is when a coordinator-owned setting is refused because the branch role resolves to BranchRole.Client. The second is when a setting is applied. Today these record OnboardingSettingRefused and OnboardingSettingChanged, which ties them to onboarding even though the operation applies business-scope settings generally. The audit vocabulary is being consolidated, so I switch the refusal to OperationRefusedNotCoordinator and the change to SettingChanged. This matches what the refund policy, branch, location and register operations now record. The AuditAsync parameter is also named entityUid now rather than entityId, so the named argument has to follow that rename.

Nothing else in the operation changes. The verdict is still NotCoordinator, the entity type is still Setting with no entity uid, and the after value on refusal is still the definition's Id. On change, the before value is still the previous stored value or Absent. Tests should pin down the new action on each path, the unchanged before/after values, and that a Client branch still gets no write. Any readers or tests that filter on the old onboarding actions probably need a look.